The drafting-handle code decides between DirectX and GDI+ by comparing each window's CurrentGraphics against the display-type enumeration from the SAP2000Form interop assembly. The rest of the windowing code is meant to stop relying on that assembly for the graphics mode, so this file should check the graphics mode the same way everyone else does. The handle data structures are also declared nested inside the handle class. They should be declared outside it so that other code can reach them. Handle drawing, hit-testing, dragging and cleanup must behave exactly as before under both DirectX and GDI+.

Almost every routine in cDraftingHandles branches on Child.CurrentGraphics. The DirectX branch either bails out when Child.dx is Nothing, or uses screen pixels (PixelX and PixelY set to 1), DXAddOneHandleLine/DXAddOneHandleArea and the DX list initializers. The GDI+ branch divides the pixel snap size by DllDrawPw.PixelsPerUnit and draws through cGdiPlus. Every one of those tests is written against SAP2000Form.DISPLAYTYPE.DirectX. That ties this file's core decision to an enumeration owned by the SAP2000Form interop, while the ChildForm, MainForm, xMdi and the Interop draw routines are all moving to a graphics-type enumeration of the application's own.

CurrentGraphics stays an Integer, and ChildForm documents its values as 0 for GDI+ and 1 for DirectX. The replacement enumeration must therefore keep DirectX at 1 and GDI at 0. If it does not, windows that the Interop routines set to DirectX would fall into the GDI+ paths here, and handles would be sized in the wrong units and hit-tested against the wrong snap tolerance. I will swap each comparison for the new enum member, including the compound "DirectX AndAlso dx Is Nothing" guards. That is a mechanical rename, and it keeps the branching identical. Another option is comparing against literal 0 and 1, but that discards the name, and the branching carries enough comments about pixel versus drawing units that the intent needs to stay readable.

The second part is lifting the Structure declarations out of the class. These are strDraftingLine, strDraftingArea, strDraftingPoint, strDraftingOwner, strDraftingText and the session structure strDraftingHandles with its Initialize. The class body still uses DraftingHandles.lines, Areas, Points, Owners, Texts and their Number counters. Those types must be declared at a level where they still resolve unqualified from inside the class. Any outside code that spells them as cDraftingHandles.strDrafting... will need its qualifier adjusted, and I need to search the solution for that. The documented invariants have to travel with the declarations. The Number fields are the last used 1-based index, not a length. Initialize reallocates to 1000 without touching the counts. Area vertices live in 1..Numpt as Single. The projected point values are filled once when the point is added. Losing those comments would make the counting easy to break later.

Not everything here leaves SAP2000Form. The file keeps the DorveVo.SAP2000Form import, and it still uses WINDOWSTATEARRAY and SAP2000Form.eOrthoView for the Pers, ViewNone and View13 checks. This work only changes how the graphics mode is named. It does not remove the interop dependency from this file, and I won't touch the orthoview logic.

For edge cases, the early exits on a missing child or a missing dx under DirectX must keep returning False or exiting exactly as now. The DirectX list resets must still run only in DirectX mode, so a GDI+ window never dereferences a Nothing dx. These cover handle redraw, mouse move and mouse up, where the handle, temp and blinker lists are emptied. The highlighted-owner path that XORs colours with ac.BackGround is untouched.

Tests should pin down that the enum's DirectX and GDI values equal 1 and 0, so that existing integer assignments to CurrentGraphics keep their meaning. For a window in each mode, adding a handle and moving the mouse onto it should find the same owner within PixelSnapSize, scaled by PixelsPerUnit only under GDI+. A DirectX window whose dx is Nothing should draw nothing and report failure rather than throw.